When a user's dashboards are loaded, filling each dashboard with its saved pages makes it look as if the user changed the dashboard. That can mark it dirty or trigger save or refresh work that nobody asked for. Only real user edits after loading should count as dashboard changes.

Right now, while building each dashboard from its stored view data, I set CanEdit and Owner, call SetOrder, and then attach OnPropertyChangedDashboard to the dashboard's PropertyChanged event. Only after that do I loop over oDV.Pages, build a page view for each one, and call oDashboard.AddPage. If AddPage raises PropertyChanged, which it probably does, the handler runs once per page during load. That is the spurious change notification.

The simplest fix is to subscribe after the page loop and just before m_oUserView.AddDashboard. Then setup, ordering and page population all finish without the handler listening. I prefer this to adding a "loading" flag or suppressing the event inside AddPage, because it keeps the handler untouched and needs no new state. I still need to check whether anything in this loading path relies on the handler firing during AddPage, and whether other places that create dashboards subscribe in the same order. A test should load a user with several pages per dashboard and confirm the handler does not fire during load, but does fire on a later real edit such as adding a page.